The products-moved figure saved on a local run is computed differently from the figure the per-run limit counts. The run adds its own drafts figure to the distinct changed items, while the limit counts new products its own way. A run's history can therefore show a number that disagrees with what the limit judged. The recorded figure should match the limit's count. The several places that copy the store's final answer onto a run should also behave the same way everywhere.

Right now `SyncEngine` sets `local.Moved` to the distinct item ids in `willChange` plus `local.Drafts`. `LicenceGate` instead adds `RunBuilder.CountProducts(draftsList).Total` to the distinct selected ids. `CountProducts` skips drafts whose `Blocked` is set, and its `Total` may not equal whatever `Drafts` holds. So the two figures can drift apart, for example when a run has blocked drafts. I want one helper in `RunBuilder` that takes the changes and the drafts and returns the moved count. The gate and the engine will both call it, and the engine will set `Moved` from `newProducts` inside the object initializer. Patching the engine's arithmetic alone would leave two formulas that could drift again.

The second problem is duplication. The same five assignments (Status, Applied, Skipped, Failed, Unchanged) appear twice in the engine and once in `DropCli`. I'll move them into a method on `LocalRun` so a new status field can't be missed at one site. While I'm in the file, I'll import `System.Globalization` and shorten the `NumberStyles` and `CultureInfo` references in the value sum. The command-line argument lookup is being shared in another file too, but that doesn't touch this one.

I still need to check that `Record(preview)`, which runs after the initializer, doesn't overwrite `Moved`. I also need to check whether `Drafts` has any other readers. Tests should cover a preview with a blocked draft and repeated item ids, and assert that the recorded `Moved` equals what the gate computes. They should also assert that applying a store status to a run copies all five fields.